Several helpers across the code carry a "RENVEVIA" prefix: the upper-case string helper, the list box control type, its list methods, and the application-name value. The rest of the project uses the AFT prefix. The mix makes the helpers hard to find and invites new code to use whichever spelling it happens to meet. Every reference should use the single AFT-prefixed naming, and the build should compile against those names. File upgrade behaviour, list filling and prompts must stay exactly as they are, so older model files still load and convert the same way.

In this file, the CScenario upgrade code walks the system property lines, the database connection lines and the output lines of a model being loaded. It upper-cases each line's name with ToUpperRENVEVIA and tests it against a fixed upper-case phrase such as "FLUID DATABASE SOURCE", "ATMOSPHERIC PRESSURE", "NUMBER OF DATABASES" or "COST REPORT ORDER". Where it uses InStr, it upper-cases both the name and the search phrase, such as "Reservoir Summary Order" or "Compressor Summary Order". The result decides which lines get renamed or have their values rewritten for files from older versions of Arrow, Titan, Fathom and Mercury.

The need is a project-wide rename rather than a fault in this logic. The upper-case helper, the list box type, its add, get-index, selected-value and list members, and the application-name value are all moving to the AFT prefix. The other forms are switching from the RENVEVIA names to AFTListAdd, AFTListSelectedValue, ToUpperAFT and AFTAppName as well. If this file keeps calling the old helper name, it stops compiling once the old name goes away. So every ToUpperRENVEVIA call here becomes ToUpperAFT, with the same argument in the same place.

I could leave the old name as a thin wrapper that forwards to the new one and touch nothing here. I would rather not. That keeps two names for one thing, which is the confusion the rename is meant to end, and the next person would still copy the old spelling. A straight rename at every call site keeps one name, and any leftover use shows up as a compile error instead of hiding.

The behaviour has to be byte-for-byte the same. I change only the helper name. The comparison operators, the literal phrases, the loop bounds over mvarNumSysPropLines, mvarNumDBConnectionLines and mvarNumOutputLines, and the version and application conditions all stay as they are. The order-dependent parts depend on the existing sequence of steps, and I am not reordering anything. Those include the fluid source line setting DataType before later fluid lines, the version 3 renumbering running before the compressor-to-pump rename, and the Hex code replacements. Because both sides of each InStr go through the same helper, matching still ignores case, as long as ToUpperAFT upper-cases exactly as the old helper did. I should confirm that by reading its body rather than assume it.

Beyond this file, the list box control, the module holding the string helper and the application-name declaration all need the same rename. Designer files that declare controls of the list box type probably need updating too. I still need to search the whole solution for any remaining "RENVEVIA" text, including designer code and resources, to be sure none is left. I should also check whether any prompt or saved file contains the prefix as data rather than as an identifier. If it does, changing it would change what users see or what gets written.

A test should load sample files that hit each upgrade branch and compare the resulting lines with what the current code produces. That means an Arrow version 2 file with a fluid source line and "Fraction Units", an Arrow or Titan file below version 5 with atmospheric pressure, and Fathom or Mercury files at version 6 and 7 with cost report and reservoir summary lines. It also means Arrow or Titan version 2.0 and 3.0 files with data units and the valve, compressor and Hex summary lines, and a Mercury or Titan file with optimization output names. Names in mixed case should be included so the case-insensitive match is pinned down. Opening the database manager and the select-special form should also show the same list entries as before.